The test comments in MissionRuleTests still use internal work-tracking shorthand. The class summary opens with "Job 9", and several comments start with "Mend:" or "Mends:", or carry a bracketed "(mend)". To someone reading the tests, these words mean nothing. They make each comment read like a note about a fix instead of a plain statement of how the game behaves. The comments should describe the rules the tests check, such as the real-time mission clock, restart behaviour, aborting during the start sequence, and resume not repairing the car, without that jargon. The tests themselves should behave exactly as before.

The mission rule tests carry comments that explain why each expectation holds. Several of them still begin with "Mend:" or "Mends:", or carry a "(mend)" in the middle of a sentence. The class summary also starts with "Job 9,", which points to a numbered job list that a reader of this file has no reason to know. The rest of each sentence is useful. It says the clock keeps real time, that RestartMission cancels the mission's Invokes, that abort in the start sequence closes its panel, and that resuming repairs nothing. Only the tag is noise.

The problem is wording only. These tags read like a changelog, telling the reader "this was fixed". That is out of place in a test that should just state the rule. As the tests become the main description of behaviour, those prefixes will confuse newcomers. They might even suggest the asserted behaviour is a temporary patch rather than the intended rule.

I am removing the prefixes and keeping every sentence otherwise intact, capitalising the first word that is left. I am not going to reword the explanations or reorganise the comments. The numbers in them, such as 20 s gone, 40 left, and the thresholds 0, 15, 30 and 45, are tied to the asserts right below and should stay exactly as they are. In the M4 comment, "(mend)" sits in the middle of a sentence, so I drop the parenthesis and keep the sentence flowing: "With the default three thresholds it passes all, so two stars." The summary becomes "The mission rules, played through the example's seven missions…", which keeps the list of missions M0–M6 unchanged.

This sits alongside the same cleanup elsewhere. RuleTests gets the same prefix removal, and the job-numbered test class becomes GameplayTests with names that no longer carry "JobN_". Since this file inherits from GameTest and does not reference that class, the rename probably does not touch it. Still, I will search the remaining test sources for stray "Mend" or "Job" wording, so the tidy-up is complete and not partial.

No code changes, so no asserts, Do(...) command strings or test names in this file change. The existing tests are what pin the behaviour. They should compile and pass exactly as before. The only check worth doing is a search confirming no "Mend" or "Job 9" text remains in the file.